The lab-results import in the server holder has four related faults. A consumer created with an unsupported process name is accepted silently, and its messages are later acknowledged without being processed. When a "3-4" or "3-5" observation's text is already contained in the result description, the whole description is overwritten with just that fragment, losing earlier text. Attached files from the same import can delete each other when names match. A section whose text element exists but has a null string array crashes the analysis matching. Each should behave correctly so imported results stay complete.

In the consumer constructor, an unsupported `_processName` (anything other than `lisProcName` or `rLisProcName`) only constructs a `ClientInformationException` and discards it. The existing comment admits this: the consumer is still created, and its messages fall through the default branch of `Process`, where they are acknowledged without being handled. I'll add the missing `throw` so a misconfigured consumer fails when it is created. I'll also replace the comment, since it describes behaviour that will no longer exist. Callers that build consumers probably need a look, to make sure a construction failure surfaces properly.

For observation codes "3-4" and "3-5", the current ternary groups `IsNull` with the `Contains` check. When the existing description already contains the new text, the code assigns just the new text. That throws away everything else in the description. The intent is plainly to avoid duplicating text, not to truncate. I'll split the cases. If the description is null, it becomes the new text. If it already contains the new text, it stays as it is. Otherwise the new text is appended after "\r\n". "3-6" uses separate logic, and I'm not touching it.

In the attachment loop, the removal condition matches any file in `newMain.DiagnosticsResultsFiles` with the same `fileName`. When `codeINTERNAL` differs from `step.ToString()`, it also matches any file whose name contains `codeINTERNAL`. Files added earlier in this same import match too, so one document in a message can wipe out another. I'll require `!item2.IsNew`, so that only files stored before this import are replaced. That seems better than deduplicating by some other key, because the replacement semantics for old files stay exactly as they are. I'll reword the comment to say "stored before this import". The `i--` compensation is unaffected.

In the section-matching loop, the guard checks `item.section.text == null` and then `Text.Length`. A text node with a null `Text` array therefore throws a null reference before `Text[0]` is ever reached. Adding a `Text == null` check lets such sections be skipped like the other textless ones. Tests should pin down several things. Constructing a consumer with an unknown process name should throw. For "3-4", a repeated fragment should leave a multi-line description unchanged, and a new fragment should be appended. Two new files with the same name in one import should both survive, while an old same-named file is replaced. A section with a null `Text` array should be skipped without error.